The update-command types in RemoteClassLib are now grouped under `InspectionUpdateCommands` as a type rather than a namespace, so this parameter file no longer compiles. It should build again with the command types still usable by their short names. Its header also carries stale imports that should go.

Right now the file imports RemoteClassLib.InspectionUpdateCommands as a namespace. Once InspectionUpdateCommands becomes a class holding the command types, that namespace import fails to resolve. I could prefix every reference with InspectionUpdateCommands, or add aliases, but a using static directive on the class brings its nested types into scope. The existing unqualified names then keep working and the body doesn't change. The same edit is needed in the sibling parameter files, and probably in others that import it. One risk is a nested type name colliding with one from ParameterLib, InspectionManagerLib or another imported namespace, which would surface as an ambiguity error. I still need to check for that.

While I'm in the header, I'm dropping Misc.Strings, Misc.Units, InspectionManagerLib.Pixels, CollapseMenuControlLib and FactoryLib, which look unused. The METER and UANGLE aliases are fully qualified, so they don't need Misc.Units. The compiler will flag anything I'm wrong about. Nothing here should change behaviour, so the main check is a clean build. Ideally a serialization round-trip of these parameters also gives the same result as before.